The generated NodeCanvas bindings, including `SendEvent`, no longer build against the current IL2CPP interop runtime. The places that look up native methods by metadata token pass the tokens in a form the runtime's lookup call does not accept. We need these bindings to compile again and to resolve the same methods as before, so the game's event-sending tasks keep working.

In the static initializer, `SendEvent` resolves `get_info`, `OnUpdate` and the constructor with `IL2CPP.GetIl2CppMethodByToken`, passing the tokens as unsigned literals such as `100664253u`. The lookup call in the interop runtime probably takes a signed `int` token now. C# has no implicit conversion from `uint` to `int`, so these calls stop compiling. The same pattern sits in `SendEvent<T>`, `SetProperty` and `CheckEnum`. The invoke helper has changed too: `il2cpp_runtime_invoke` now returns its exception pointer through an `out` parameter, not `ref`. Every call site across the bindings needs to move to that form. In this file the invoke calls still need a look for the same reason.

I could wrap each literal in an `(int)` cast, but dropping the `u` suffix is cleaner and carries no risk. These tokens sit around 100.66 million, far below `int.MaxValue`, and method-table tokens stay in that range. Each literal keeps its exact numeric value, so each lookup resolves the same method as before. The tokens still have to match the loaded NodeCanvas.dll, as the comment says. A test should check that the project builds, that the `SendEvent` static initializer yields non-zero method pointers for all three methods, and that constructing a `SendEvent` and reading `info` call into native code without raising.